Building quests today are only placeholders: they carry test text for their name and description and cannot tell when they are done. A building quest should track which buildings it needs and complete once those buildings stand in the kingdom, or once any one of them does for quests that accept alternatives.

At present BuildingQuestBase only sets a placeholder name and a test description in its constructor, which subclasses overwrite. It records no buildings and has no way to report progress. The item quest base is getting the same treatment, and a multi-quest base is appearing, so each quest base will declare its handler through questHandlerType. I'll give BuildingQuestBase a list of building types and an anyOneBuilding flag, and set its questHandlerType to BuildingQuestHandler. I'll drop the placeholder text so subclasses supply their own.

BuildingsBuilt checks each type with KingdomManager.kingdom.GetBuilding. It returns true when at least one building exists if anyOneBuilding is set, and only when all exist otherwise. An empty list returns false, so a quest left unconfigured never completes on its own. BuildingQuestHandler is still needed to call this, probably during QuestCompletion. Tests should pin down the empty list, the case where only some buildings stand under each mode, and the case where all stand.